When the screen is refreshed and the kind radio button (six-number or mini) has to change, the purchase list and related controls get rebuilt twice, because the radio change itself refreshes the screen again. The screen should be filled once per refresh. The tests should also check deme lists with the form's own line formatting, not a separate copy of it.

SetUI picks SysNow and then always sets radKindSix.Checked or radKindMin.Checked before filling listBoxBuy from SysNow.BuyList. When the button was not already checked, that change fires the check-changed handler, which calls SetUI again. The inner call fills the UI, and then the outer call fills it a second time. I will pick the matching radio button first. If it is not checked, I check it and return at once, so the nested SetUI does the display. If it is already checked, setting Checked would fire nothing, so the method just goes on and fills the UI as before. This relies on the handler really calling SetUI, which I should confirm there, along with what the handler does when the other button becomes unchecked.

Separately, the tests keep their own Helper.Lines, which copies DemeLines, and one test reaches DemeLines through reflection. I will make DemeLines internal static and drop the helper, so the tests exercise the real formatting. The test project probably needs internals access to Form1. That needs a look.